The camera/pan-tilt control code reads and writes the shared parameter array by bare numbers such as param[6] or param[23], and tests focus mode against bare 3 or 2. Nothing at those sites says what slot or mode is meant. The named SharedData.ParamID slots are already used in some places. This mix makes it easy to misread or miswire a slot. Every access to the shared parameters and every focus-mode comparison should say by name what it means. Behaviour must stay exactly the same, including the home/park re-arm and the focus handling.

Today the command and inquiry handlers work straight on sharedData.param with literal indices. CmdPanTiltSpeed takes tilt from param[4] and pan from param[5]. CmdOther sets bHome when param[6] is nonzero, and the home-completion paths clear bHome and param[6] together. CmdFocusMode and CmdFocusSpeed treat param[1] == 3 as manual. The reply decoders write focus mode, focus position, zoom position, pan/tilt position, the LED-adjust values, the PTC90 fields and the alarm bitmask into slots 9 through 22. InqPanTiltPosition puts the repeat timer into slot 23. The display code elsewhere already reads param[(int)SharedData.ParamID.FOCUS_MODE], so the named IDs exist, but most of the code ignores them. Every reader has to remember the layout by heart, and the comments repeat the bare numbers.

My plan is to replace each literal index with the matching SharedData.ParamID member, cast to int, and replace the focus-mode literals with SharedData.FocusModes.MANUAL and AUTO. The mapping I'm using is: UPDATE_RATE 0, FOCUS_MODE_CMD 1, FOCUS_SPEED 2, ZOOM_SPEED 3, TILT_SPEED 4, PAN_SPEED 5, PARK 6, LED1_SPEED 7, LED2_SPEED 8, FOCUS_MODE 9, FOCUS_POS 10, ZOOM_POS 11, ANGLE_POS1 and ANGLE_POS2 12 and 13, LED1 and LED2 14 and 15, IR1 and IR2 16 and 17, ANGLE_SPEED1 and ANGLE_SPEED2 18 and 19, ENCODER1 and ENCODER2 20 and 21, STATUS_FLAGS 22, TEST1 23. Before trusting this, I have to open the enum and check that each member's value really equals the number it replaces. Otherwise this turns into a silent rewiring. Keeping plain indices with better comments would leave the same trap. Switching to a struct of named fields would change the shared array that the UI and demo mode also index.

Some names fit their contents loosely. ANGLE_POS1 receives tilt and ANGLE_POS2 receives pan. The LED1 and LED2 slots receive the values decoded as tiltPos and panPos in the LED-adjust reply. IR1, ANGLE_SPEED1 and ENCODER1 hold the three decoded PTC90 fields, including the 11-bit and 16-bit sign-extended values. I keep the slot each value lands in exactly as it is. The point is to name the existing layout, not to redesign it. So I won't touch any decode, mask or sign extension, only the index expression and the comments that quoted the bare numbers.

Focus mode needs care at the edges. In CmdFocusMode, only MANUAL selects manual, and every other value, including unknown ones, still selects auto. In CmdFocusSpeed, a speed change while not in manual still forces manual first by writing FOCUS_MODE_CMD and leaving focus unchanged. That way the next round sends the speed. The home logic must still clear PARK together with bHome on completion, error and timeout, because that is what re-arms CmdOther.

The same renaming needs to reach the other users of the array. That means the demo-mode loader that copies zoom, tilt, pan, home and the two LED values into the execution slots, the focus-mode display switch, and the focus toggle handler, whose comment should describe MANUAL going to AUTO and anything else going to manual. Other places that index param by number probably exist too, and I should search the project for them.

A test should fix the enum's numeric values against the old indices, since that is the one thing that can break. It should also check a few behaviours end to end. A nonzero PARK sends home once and is cleared on completion. A nonzero UPDATE_RATE forces PTC90 polling. A focus speed change in auto emits the manual-mode command first. And a known PTC90 reply lands its fields in the same slots as before.